Three minilab setup screens (RoesBridge, Noritsu and FrontLine) each carry their own identical copy of the code that builds the backprint choice list with a leading "None" entry. I want one shared source for that list, so the screens cannot drift apart and a future change is made in one place.

Today the view model in RoesBridgeSetup has a private static GetBackprints. It starts a list with a BackprintList whose Id is null and whose Name is "None", which stands for no backprint. It then casts a new BackPrints to IBackprintsSetData, awaits its GetBackprints and projects each entry into Id and Name. NoritsuNOSetup and FrontLineSetup hold the same method word for word. An extracted helper inside each setup project would still leave three copies. BackPrints already owns the data and is referenced by all three screens, so a public static GetBackprintListAsync on BackPrints is the natural single home.

The body moves over unchanged, so the null-id "None" entry still comes first and the order of stored entries is kept. Each load path assigns _backprints from the new call. The private method and its summary go away, and I should probably check whether the System.Linq using is now unused. A test should pin down that the first entry has a null Id and the Name "None", followed by one entry per stored backprint in the same order, including when the store is empty.